With the 270° rotation selected, the OCT and LSLO panels are painted wrongly whenever the picture is narrower than the panel. The picture sits against the panel's right edge, yet the black fill covers a strip on the right, hiding the first rows, while the strip on the left is left unpainted. The black margin belongs on the left, with the whole picture visible.

In the no-zoom paint path for both panels, after the bottom strip is blacked out, the width gap is filled from surfaceWidth (OCT) or frameWidth (LSLO) out to the panel width. That assumes the picture is anchored at x = 0. Under R 270, which goes with BLT_REFLECT_UP_DOWN in BltOptions, the rows run leftwards from the right edge. So that rectangle lands on top of the picture's first rows, and the real gap on the left is never cleared. I keep the rectangle's width, panel width minus picture width, and only move its x to 0 when the reflect option is set. The OCT side tests the flag as a bit in BltOptions. The LSLO side compares BltOptions for equality, probably because only one option is ever set there. That assumption still needs a check against how formDisplayLSLO fills BltOptions. The bottom strip fill stays as it is.

The existing test only sampled column 100 and had to allow for hidden rows. It should also check that the rightmost column matches the first frame rows and that column 0 is black. Separately, turning on pseudo-colour with a frozen frame does not repaint the panel. The settings handler needs an UpdatePanel() call, and the test should read the colour back from the screen.